The status enum has no member for the "not defined" value that data and callers spell NAO_DEFINIDO, so that name fails to parse or resolve to a status. It should map to the catch-all TODOS, just like the other undefined and unknown spellings already do.

The enum in Util.Enumerators folds many spellings into a few real values. INDEFINIDO, _INDEFINIDO, NULL, DESCONHECIDO, Desconhecido and INVALIDO all equal TODOS. So do ALL, All, all and Todos. NAO_DEFINIDO is missing from that set, so any name-based lookup such as Enum.Parse or a string-to-status conversion probably fails or falls through when a source sends that text.

The fix is one more alias in the TODOS group. It sits next to the other spellings and carries no value of its own. Giving it its own number, as Transferido = 6 has, would be wrong. A new number would turn it into a real status, and the nearby comment notes that a "Status <> TODOS" filter relies on no row holding TODOS. Because it is an alias, ToString on TODOS may now return any of the alias names. Code that turns status values back into names probably needs a look. A test should check that parsing "NAO_DEFINIDO" gives a value equal to TODOS.